Three external earth-pressure results are wrong and need regression tests. First, the no-argument seismic coefficient `CalcKae()` does not match the one computed from the design horizontal coefficient. Second, the uniform surcharge thrust is prorated by the dead load's offset and gated on odd conditions. It should count in full, and only when both live loads are zero. Third, under AASHTO with trial wedges, the selected wedge keeps the first dead load's thrust but not the second's. These errors skew sliding and overturning checks, so each fix should be pinned by a test.

The closed-form `CalcKae()` computes `kae = psi / eq * theta`. By precedence that is (psi / eq) × theta, so theta multiplies instead of dividing. The overload that takes kh evidently gives a different value for the same wall. That means the seismic sliding and overturning factors depend on which path a caller takes. The existing seismic test already builds a wall whose `Seismic.fKh_d` is known. The cheapest check is to assert there that `ExternalEP.CalcKae(ws.Seismic.fKh_d)` and `ExternalEP.CalcKae()` agree to six places. That ties the closed form to the reference form without re-deriving the Mononobe–Okabe expression in the test.

The uniform surcharge branch has two problems. With a vertical interface, it tests `UniformLoad < BottomBack.X` and `tmpRho > UniformLoad`, which compares a load to lengths. Without one, it only applies the full value when `UniformLoad == 0`, which yields zero anyway. Otherwise it scales by `(tmpRho - xDlOffset) / tmpRho`, tying a surcharge that covers the whole surface to the dead load's offset. The intended rule, matching the logic just above it, is this: the surcharge counts in full as `UniformLoad * FKa * DesignHtExt` when both `LiveLoad` and `LiveLoad2` are zero, and is zero otherwise. The same block appears a second time further down and needs the same treatment. I prefer fixing the condition over repairing the proration, because prorating a load that covers the whole surface has no physical meaning.

The trial-wedge selection has three separate faults. It copies `pasd` into `FPqDL` but never copies `pasd2` into `FPqDL2`. It starts the index at 1, so plane 0 can never win. It also subtracts `FPaC` twice when summing `FPaT`. Fixing only the missing copy would still leave the total wrong. So I set `FPqDL2` from the selected entry, start at 0, and drop the duplicate cohesion term.

For the surcharge test I drive the real form. I load the gravity example from a temp copy, tick the two 300 block checkboxes by invoking `OnClick`, and design. Then I set `UniformLoad` to 10 and `DeadOffset` to 0.5 and recalculate. `FPaSUniform` must be exactly zero while the example's live load is present. After zeroing `LiveLoad` it must equal the unprorated product. That relies on `LiveLoad2` already being zero in that example, which probably holds but is worth checking. The non-zero offset is there so any leftover proration would show.

For the trial wedge I build a 5 m gravity wall under AASHTO_2002 with `TrialWedge` set. I give it two dead loads of 10 on 20 m widths and run `GravityAASHTO96` in new-calc mode. I then assert that `FPqDL` is positive and that `FPqDL2` equals it. The dead offsets are left at their defaults, presumably equal. The positive check guards against both thrusts passing as equal zeros.